The photo acquisition screen needs one label for the "upload an existing photo" option that reads correctly on each platform. Android users should see "Upload from gallery" and iOS users "Upload from camera roll", without the view deciding which localized string applies.

The view model already exposes two localized strings through API.Localize. One is Mission_PhotoAcquisition_iOS_UploadFromCameraRoll, with the default "Upload from camera roll". The other is Mission_PhotoAcquisition_Android_UploadFromGallery, with the default "Upload from gallery". A view that wants a single button caption has to pick between them itself, probably with OnPlatform markup or code-behind, and that spreads the platform check around.

I'll add one read-only property that checks DeviceInfo.Platform against DevicePlatform.Android and returns the matching existing property. This keeps the localization tokens and fallbacks in one place. Every platform that isn't Android falls back to the iOS wording, which is fine while the app targets only those two. The name Choose_ is unclear and may be worth revisiting. The view probably needs its binding updated to use the new property. A test should check that Android gets the gallery text and that iOS gets the camera roll text.